When a spawner's reinforcements appear in a battle, the client does not show them. Once enough cultists die, the server spawns a new cultist, but the test battle scene has no matching spawner and no unit prefab for it. The client then never gets a unit for that cultist, so the new enemy does not play its turn in view. The spawned unit should appear on the client in the right cell, act on its turn, and hand control back to the hero.

Today GameLogic.OnSpawn takes e.spawnerId as the scene spawner's id and expects the client's level to already hold the spawned unit. The server's spawn event probably gives the spawner's index in the level's spawners list. Scenes keep quest object ids instead. So the lookup probably misses, and because serverUnit is null, AddUnit is never called. The test scene builder also makes prefabs only for units already placed in the level, and it creates no Spawner objects, so nothing can be spawned. I'll turn the index into the SpawnerData and look up the scene spawner by its questObjectId. When the client has no copy of the unit, I'll build a ServerUnit from the spawner's unit entry, facing Down, on the event's cell. In Scenes I'll add prefabs for the spawner units' dataIds and create a Spawner for each SpawnerData, keeping the level's order.

The test kills every cultist with dataId 23 on the server and records the id of the last unit in the server's list as the spawned one. It ends the turn, which is when the client receives the deaths and the spawn. It then waits, up to a bounded number of one-second runs, until the current unit is the hero again. It checks that the reinforcement exists on the client and is an alive enemy. It also checks that its cell matches the server's, so the moves it made on its turn are carried over.